This damage-entry screen, with its process number, item number and damage quantity, still uses the old, screen-specific names for field validation and for item search matching. Sibling inventory screens are being moved to one shared vocabulary: "required on save" for text boxes and for combo boxes, "text" matching for name columns, and "number" matching for number columns. This screen should use that same vocabulary. It should build against the consolidated shared options and behave like its siblings, so that required fields and item lookups work the same way everywhere.

Right now the validation setup marks `txtClctPrcNum`, `txtItmNum` and `txtItmNameA` as `MandatoryString`. It marks `txtClctPrcQuantityDamage` as `Mandatory`. The two store combos, `cmbStorId` and `cmbStorIdDamage`, get `Mandatory` through `SetValidationCmb`. In `SearchItem`, each branch looks up a `SearchColumnInfo` (`scIfo`), makes it searchable, and sets its `SearchMode`. Name branches use `Part_of_Value` and number branches use `Value`. There are six such assignments, alternating between name lookups and number lookups.

The problem is that every screen has its own dialect for the same ideas. The siblings use `RequiredWithSendMsgOnceIfEmpty`, `Text_Empty` and `sRequired` for "must not be empty". For matching they use `LogOperatorLike`, `StartWith` and `Equal`. Those siblings are moving to a single set: `NotNullOnSave` and `NotNullOnSaveCmb` for validation, and `Text`, `Number` and `NumberBeginning` for search. This screen has to follow. Otherwise it keeps depending on names that are probably being dropped from `ValidationType` and `SearchMode`. I still need to check the enum definitions to confirm which old members disappear.

For validation, all four text boxes become `NotNullOnSave`. That includes the damage quantity, which today is `Mandatory` rather than a string check. The combos become `NotNullOnSaveCmb`, because the combo path (`SetValidationCmb`) takes the combo-specific variant. That matches how `sp1cmbUnitId` is handled in a sibling. One sibling validates its damage quantity with `DecimalPositive`. I'm not adding a positivity rule here. The existing comment only promises "required values", and this task is a rename to the shared vocabulary, not a tightening of rules. The comment above the block stays accurate as written.

For search, the mapping matters more than it looks. `Part_of_Value` is contains-style matching on the Arabic name, so it maps to `Text`. That is the same target siblings use for `LogOperatorLike`. `Value` is an exact match on the item number, so it maps to `Number`. The alternative the other screens suggest, `NumberBeginning`, corresponds to `StartWith`. Using it would turn exact lookups into prefix lookups and could return several items where one was expected. The `!vIsEmpty` paths matter most here, because they pre-fill the typed value and expect a direct hit, so I keep exact semantics. The `SearchLargeData` construction, the `strWhere` filters and the button checks stay untouched.

There are edge cases to think about. A user may type non-numeric text into the item number box. I should look at how `Number` mode builds its condition, because it probably casts or compares numerically where `Value` may have compared as text. On the save side, I need to confirm that `NotNullOnSave` fires at save time the way `Mandatory` and `MandatoryString` did. It should not fire on leaving the field, and it should still catch a combo left on no selection. I also need to search the rest of the project for leftover uses of the old names, since those would break the build once the enum members are gone.

A test should check a few things. Saving with any of the four text fields empty, or with either store combo unselected, should be blocked. Saving with all of them filled should succeed. A partial Arabic name typed in the name box should find matching items. A full item number should resolve to exactly one item, and a prefix of a longer number should not return extra rows through the number lookup.